The doc comments on both RegisterNotificationReceiver overloads in IDeviceStatusMonitor say they register for Multicast DNS notifications. That is misleading, because the interface monitors device status changes, not mDNS. The summaries should describe device change notifications, so callers understand what they are subscribing to.

IDeviceStatusMonitor, in the ZENVAREL.SerialEngine namespace, exposes two RegisterNotificationReceiver overloads. One takes a Form and the other takes an IntPtr HWND. Both carry the summary "Register for Multicast DNS notifications." That wording was probably copied from an mDNS-related interface. It does not fit a device status monitor in a serial engine. Someone reading IntelliSense would wrongly think these calls relate to network service discovery. I'll change both summaries to say they register for device change notifications. The parameter docs ("Callback", "HWND of client") and the signatures stay as they are.

This is documentation only, so nothing in behaviour changes and no test is needed beyond the build still succeeding. Other files may carry the same copied text, for example the implementing class or sibling interfaces, and the same fix belongs there too. The remarks block on the Form overload also probably deserves a look in case it mentions mDNS.